The popup notification form (namespace Ixdenex.MiddleWare.UI) animates open and closed on background threads. If the form is disposed or loses its window handle while an animation is still running, the marshalled UI calls can throw. The close thread can also spin forever waiting for an "opened" state that never arrives. A zero close duration risks a division by zero in the fade-out opacity. We want the open and close animations to end quietly and the worker threads to exit whenever the form goes away early. Behaviour for a normal open, keep and close cycle must not change.

The form runs its open animation on one background thread and its close animation on another. Each step sleeps for `_showKeepCloseTimeUnit`, checks `IsHandleCreated`, and then calls `this.Invoke` with a `MethodInvoker`. The check and the Invoke are not atomic. The form can be disposed, or its handle destroyed, in between. Invoke then throws `ObjectDisposedException` or `InvalidOperationException` on the worker thread. The outer `catch (Exception ex)` in this method probably does not cover those threads, because the lambdas run later on their own threads. An exception there would likely take the process down. The close thread also busy-waits on `while (!this._isOpened)`. That field is a plain bool written from the UI thread inside an Invoke delegate, so the loop may never see the write. If the form is disposed before the open animation finishes, the flag is never set and the thread never leaves the loop.

I will wrap each Invoke call in a small private helper that swallows only those two exception types. I prefer this to tightening the `IsHandleCreated` checks, because no check can close the race. I prefer it to a broad catch, because real bugs inside the delegates should still surface. `_isOpened` becomes `volatile` so the polling thread sees the UI thread's write. The wait loop also exits when `IsDisposed` is true. After such an early exit, the later loops' Invoke calls either skip on `IsHandleCreated` or fall into the helper's catch. The thread then runs out its steps and ends.

In the fade-out, `changeOpcation = (float)i / (float)sleepCloseNumber` divides by zero when the close time is shorter than one step. For floats that gives NaN when i is 0, not an exception. The code then compares against 0 to decide whether to dispose, and NaN fails that test, so the form would never dispose. I will map a zero divisor to opacity 0 so that the final step still clears the flag and disposes the form. The open fade has a similar `i / sleepOpenNumber`, which I should check for a zero count too. I leave the existing closure-over-`i` reasoning alone, since Invoke stays synchronous.

Tests should show that disposing the form during the open animation lets both threads finish without unhandled exceptions, and that the close thread exits instead of hanging. A zero close time should still produce a disposed form. A normal cycle should still set and clear `_isOpened` at the same points as before.